The embedded project wizard still relies on older lookups and an explicit cast that no longer match how the project's makefile generation, MCU definitions and folder-edit interfaces are exposed. Makefile-based projects should get their makefile from the current configuration-kind lookup. The minimal-optimization workaround for MCUs with known bugs should be read straight from the expanded MCU definition. The BSP source import helper should refer unambiguously to the intended project-folder editing interface. The wizard needs to compile and behave as before against the reorganized types.

Right now, when the wizard sets up the MSBuild toolset, it decides `ResetOptimization` by casting `mcu.ExpandedMCU` to `MCUFamily` and then reading `Bugs?.RequiresMinimalOptimization`. That cast looks wrong, or at best redundant, now that the expanded MCU type seems to carry the `Bugs` information itself. I'll drop the cast and use null-conditional access on `ExpandedMCU` directly. The `mcu != null` guard stays. A null `ExpandedMCU` or a null `Bugs` still ends up not equal to true, so optimization is only reset when the flag is actually set.

Makefile generation for non-custom build settings currently goes through `ServiceRegistry.Get<MakefileGenerator>()`. In other places the project probably resolves build-system behaviour through `ConfigurationLocator` keyed by a configuration kind. So I'll resolve `MakeConfigurationKind` there and call `GenerateMakefile` on it, with the same arguments: edit context, directory, file name, selected MCU, target type, the bin/hex/multithreaded flags and "Makefile". I still need to check that `MakeConfigurationKind` really exposes `GenerateMakefile` with that exact signature, and that `MakefileGenerator` registrations are not needed anywhere else. The early return of null for `CustomBuildSettingsTemplate` stays.

`ImportBSPSourcesFor` takes an `IProjectFolderEditContext`. That name is probably now ambiguous between namespaces, so I'll qualify it as `GalleRio.IProjectFolderEditContext`. Callers must pass an object of that type, and I'll need to check them.

Tests should cover three things. First, an MCU flagged with `RequiresMinimalOptimization` still sets `ResetOptimization`, and an MCU without bugs data does not. Second, a new makefile project still produces the same Makefile contents for both the executable and the static-library case. Third, BSP virtual source directories still import into the same Solution Explorer folders.